Several console files carry `using` directives for namespaces they no longer reference. The leftovers add build warnings and noise, and they hide what each file really depends on. The files should import only what they use, and nothing else should change.

This file is probably an AutoMapper profile. It imports several namespaces it no longer appears to touch: the console models for FormAttribute, OrganizationCountry, OrganizationLookups and OrganizationManagerGroup, plus the DTO namespaces for Common.Queries.Lookup, OrganizationLocationStructure, OrganizationManagerGroup.Queries and OrganizationOrganizationalStructure. The cleanup also covers the issue controllers and the asset-related controller, where stale imports have piled up as types moved, for example toward Pelbefen.Web.ApiClient and apiContext. I plan to trim the list by hand instead of applying a blanket IDE cleanup across the solution, so the change stays limited to these files and is easy to review.

The risk is extension methods or type names that resolve only through one of these namespaces. Before dropping each directive I still need to confirm that no mapping in the file names a type from it. I also need to check that removing it creates no new ambiguity, such as two identically named view models. The file must compile with no behaviour change.